The static helper class for rectangle geometry is called `SSU`, and that name says nothing about what it holds. Call sites in the edge-label placement code read `SSU.RD5(labelBox)` or `SSU.BSH(nodeBounds, labelBox)`, so a reader cannot tell from the call that these are operations on rectangles and oriented rectangles, such as getting corners or measuring distance to a node. The class should have a name that states its purpose, and every caller across the labeling code should use it. Behaviour must stay exactly as it is.

In this file, several places reach into the `SSU` helper. The anchor-placement routine calls `SSU.BSH(nodeBounds, labelBox)` to measure how far a label box sits from its node's bounds. It then compares that distance with 2.5 and 6.0 to decide whether to try the alternative side. The alternative side is measured again through `BSH`. The four side-specific positioning blocks call `SSU.RD5(candidate)` to get the points handed to `GetClosestCorner`. Earlier, `SSU.RD5(labelBox)` feeds a loop that looks for a minimum distance. None of this logic is wrong. The only problem is that `SSU` gives no hint of what it contains, and the same opaque name recurs in the related labeling files.

I rename the class to `RectangleOps` and leave its methods as they are. Renaming the methods too (`RD5`, `BSH`, `QS9`, `dDA`, `yDY`, `bDW`, `gSK`, `ISq`, `hD2`, `PDL`) would read better. But it is a much larger change, and I would have to be sure of each method's exact semantics before giving it a descriptive name. Doing that together with the class rename would mix a mechanical change with judgement calls. The comments at some call sites already explain what the method is used for, so method renames can come later.

The rename has to reach every caller, or the build breaks. That covers this file, the file with the containment check and `DistanceToRectangle`/`CreateLabelLayout`, the candidate-scoring file that uses `QS9`, `BSH`, `gSK` and `ISq`, and the obstacle-intersection code that uses `hD2` and `PDL`. There are probably further users elsewhere, so a project-wide search for `SSU.` is needed. I also need to check for reflection, string-based lookups or serialized type names that mention `SSU`, since the compiler would not catch those. Since everything sits in the `W3` namespace, no using directives should need to change. That is still worth confirming once the class file itself is renamed.

No behaviour changes. The thresholds (2.5, 6.0, the tolerances −1.02 and −0.51, and the 5 and 10 unit cut-offs in scoring) and every argument order stay as they are. The main check is that everything compiles. The existing label-placement tests should then pass unchanged. A useful regression test would place a label near a node and confirm that the chosen anchor and side are identical before and after the rename. It should include a case where `nodeDistance` falls below 2.5, so that the alternative-side branch is exercised.